The message inspector writes each SOAP request and reply to an XML file under the Service folder. On machines whose culture formats dates with slashes, that file name is not valid, so the write fails and nothing is logged. Logging should work on any regional date format.

Both the reply and request logging build a file name from _sSciezka, the Service subfolder, _sBank and DateTime.Now.ToString(), stripping only "-" and ":" from the timestamp. DateTime.ToString() with no format follows the current culture. Under a culture whose short date uses "/", the slashes stay in the string. The path then either points at folders that don't exist or is rejected as malformed, so File.AppendAllText throws.

The smallest fix is to also strip "/" in both places, the same way the dash and colon are already stripped. An invariant format string such as "yyyyMMddHHmmss" would be more robust. I'm staying with the existing pattern to keep the change minimal. The spaces and any AM/PM text are still left in the name, and other separators, such as "." in some cultures, are legal in file names. A test should run under a culture that uses slashes, for example en-US, and check that both Request.xml and Response.xml get written without an exception.